Tests that open the order report (订单报表) each repeat the same steps: show the form, find its grid, wait for rows, and select the order's row. The shared stage-screen helper can't do this for screens whose list fills in late. Each report test should reuse one routine that waits until its order is listed.

Right now OpenStageRow shows the form, pumps messages once with Application.DoEvents, finds the dgvData grid and immediately does a Single lookup on Ord_Number. That works for workflow stages whose list is filled by the time Show returns. OrderReportFormMain probably fills its grid later. That is why the report tests each do their own show/find/Wait(rows > 0 or > 1)/select dance, with row-count thresholds that only approximate "my order is there." If I make the helper wait until a row with the requested Ord_Number appears before the Single, it covers both kinds of screen. Waiting on the specific number is sturdier than a count.

Then the report tests can call OpenStageRow(report, number), including inside the loop over two orders. Calling it twice on an already-shown form should be fine. The current cell will become the first visible cell instead of "订单号". That still selects the right row, but I should check that the buttons only depend on the row. Tests should pin that the right order reaches the opened dialogs.